Loading a library file that turns out to have the wrong structure is rejected, and the setup form closes as it should. But the rollback after that rejection does not bring the card back to the settings it had before the load. Channel 1, for example, can stop being read in mV to three decimals. A failed load must leave every channel's type, mode and setpoint exactly as it was.

When a load starts, the setpoint form calls SaveCardSetting4CanselCase, which backs up the form's current controls so a failed or rejected load can be rolled back. The problem is that nothing fills this form from the card. What gets backed up is whatever happens to sit in the controls, not the card's real types, modes and setpoints, and the rollback then restores those stale values. The fix is to call SendVarToSetupForm just before the backup, so the controls hold the card's settings when they are saved. I prefer this to changing the rollback itself: the rollback logic is fine, it was just handed the wrong snapshot.

TestLibraryFilesOfWrongStructure needs to prove this end to end. The card now gets concrete readings, with 21.5 on channel 1, 150 on channel 2, an open channel 3, and 24 to 28 on the rest. After the bad loads, the test runs more than 20 further counter ticks so fresh readings are displayed. It then checks that TC_TypeStr(1) is still "mV" and that CurTCfrm(1).LbLDegrees shows 21.### (three decimals). The existing checks on setpoint.txt and on the re-enabled menus stay.